When a member card is looked up for consumption by typing a card number or mobile number (no swipe), the read-card step prompts for the card password right away, before payment. The payment screen already checks the card password itself, so the user may be asked twice, and the early prompt runs whichever way the card is later used. Card lookup for consumption should only find the card (or account) and hand it back, with password checking left to the payment screen.

Right now ReadCardViewModel sets an IsTyped flag. Its private Find takes an isTyped argument. The swipe path passes false. The mobile lookup and the card-number lookup pass true. Find stores the flag whether it finds one card or several. GetCardInfoForConsume then reads viewModel.IsTyped. When a card came back and was typed, it opens a ValidatePasswordView for the card number. If that fails it returns false with cardInfo null. If it passes it fills in cardInfo.Validated, Password and Token. This duplicates the check the payment UI does on its own, which is why the extra prompt appears.

The cleanest fix is to take the card-password step out of GetCardInfoForConsume completely. I won't keep it behind a new condition. Once it is gone, IsTyped has no reader, so I'll remove the property and drop the isTyped parameter from Find and from its three callers. The public ReadCardViewModel surface gets smaller as a result, so I still need to search the project for other readers of IsTyped, and for code that relies on cardInfo.Validated, Password or Token being set here. Downstream payment code may now get those unset for typed cards and must ask for the password itself.

ValidatePasswordView stays, but its summary should say it checks the operator's login password, not the member card's. GetCardInfoForConsume now returns true when either the card or the account info is non-null, and its doc comment should say card password checking belongs to the payment screen. Tests should check two things. First, consuming by typed card number or mobile no longer opens a password dialog. Second, the card comes back unvalidated.